Inside the neighbour loop of the Dijkstra-style shortest-path routine in the tracing code, the body sits in an extra, pointless nested block. It makes the loop harder to read and maintain. Flatten it so the loop reads cleanly, with path results exactly as before.

Right now, for each neighbour `item` of the current node, the loop first skips some items with a `continue`. It then opens a bare brace block with no condition. Inside that block it looks up `nodeB` from `_nodeInfoDictionary` by `item.Item1` and adds `nodeB` to `unvisited` if it is not in `visitedSet`. It then relaxes the edge: if `item.Item2 + nodeA.Distance` is below `nodeB.Distance`, it updates the distance and sets `previousNode` to `currentNode`. The braces add an indent level and look like a leftover condition, which could mislead a reader. Nothing is declared in the block that needs its scope.

My plan is to remove the braces and dedent the statements one level, keeping their order and conditions unchanged. The comparison stays a strict less-than, so behaviour on ties stays the same. This is a pure restructuring, so I expect no other code to change. Existing shortest-path tests should pass as they are. A test pinning distances and predecessor chains on a small graph would confirm the results are unchanged.